While the database configuration property page loads the SQL Server list, the Oracle service names, or the database names for the chosen server, the UI thread blocks. The wait cursor that should signal this is set through the page's PropertyDialog reference, which probably does not always point at the window the user is looking at, so the busy cursor may not appear or may not be restored. The wait cursor should show on whatever form actually hosts the page and return to normal when loading finishes.

The page sets and resets the wait cursor in three places. Two are in the separate branches that load the SQL Server list when m_SQLServers is null and the Oracle service names when m_OracleServiceNames is null. The third is around the database-name query, which also hides u_ConnectionErrorLabel, clears m_GetDatabaseNameComboBoxContents, and resets the cursor at the end. All three go through this.PropertyDialog.Cursor. That ties the cursor to whatever PropertyDialog refers to. When the page is hosted by a different window, or that reference is not set, the cursor probably lands on the wrong window or the call fails. That is the likely cause of the busy cursor not showing during these blocking loads.

I want the cursor on the form that actually contains this control, and FindForm() gives exactly that without depending on how the dialog wired itself up. I'll switch every set and reset to this.FindForm().Cursor so each wait/default pair targets the same form. If only the set were changed, the cursor could get stuck. The page's own Cursor would only cover the page area, not the whole dialog, so the form is the better target.

One edge case remains. FindForm() returns null if the control is not yet parented to a form, so these paths have to run only while the page is in a form. They are driven by user interaction, so that probably holds, but I still need to check. A test should open the page in its hosting form, trigger each of the three loads, and check that the form's cursor is WaitCursor during the load and Default afterwards.